The code that saves a service address into the history config keeps the matched or new entry as a generic XML node. Both the create branch and the refresh branch then cast it to an element just to set attributes. Tidy this so the entry is held with its real type and the casts go away. Saved output and behaviour must stay exactly the same.

In the save routine, `service` is declared as `XmlNode`. The lookup loop already walks `serviceRoot.SelectNodes("ServiceInfo")` as `XmlElement`, and the new entry comes from `doc.CreateElement`, which returns an `XmlElement`. Even so, each branch creates a local `element` by casting `service` back to `XmlElement` so it can call `SetAttribute`. The cast can't fail, but it adds noise: there are two separate `element` locals, and the create path goes through two names for the same object. If I declare `service` as `XmlElement`, both locals go away and `SetAttribute` is called on `service` directly. I'd rather change the declared type than keep the casts and only rename them, because every value ever assigned to `service` is already an element.

Assigning inside the loop only works if the loop variable is typed `XmlElement`, and it is. `AppendChild(service)` still accepts it. Nothing else needs to change. The attributes stay the same: `Inturl` is set only when an entry is created, and `CreateTime` uses the "yyyy-MM-dd HH:mm:ss" format in both branches. A test should check that saving a new url adds one `ServiceInfo` with both attributes, and that saving the same url again updates `CreateTime` without adding a duplicate. That should include the case where null is saved twice.